In the working-time sum calculation, the local holding the finished sum entry is called `item2`. The name suggests a second item where none exists and makes the block harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

This block builds a SumItem from Caption, Period and the actual minutes converted to hours. It fills Info with debit, actual and the difference. It sets Color to red when the difference is above zero, green when it is exactly zero, and Color.Empty when it is below zero. Then it passes the item to summen.SetSum with contract and suArt. The variable is named `item2`, but nothing in this scope pairs it with an `item1`. The name is probably left over from an earlier shape of the method, and it misleads readers.

I am renaming it to `sumItem`, which matches its type and its role. Every use inside this block changes with it: the initializer, the Info assignment, both Color assignments and the SetSum call. The variable is local, so nothing outside needs to change. I still need to check that no other `sumItem` already exists in the enclosing scope, which would clash. No logic changes. Any existing tests on colour and Info should still pass unchanged.